When a mine detonates, the code picks which side its blast hits using bare numbers: 1 for the player's units and 3 for the opposing side. The same magic numbers appear in other blast code, which makes the targeting hard to read and easy to break. Side identifiers should be named consistently across the combat code, with no change in gameplay.

In MinePlacement, when a target is queued or hp drops below zero, the mine spawns hitEffect and calls initialize_blast on its AOEBlast. If playerOwner is 1, the blast targets 3. Otherwise it targets 1. Then the mine destroys itself. The numbers only make sense if you already know the team encoding. AbilityDefender repeats the same 1-to-3 mapping for targetUnitType, so the pattern is spread out and fragile.

I will compare against and pass (int)CombatGameGlobals.UnitType.ALLY and ENEMY instead of the literals, and make the matching edit in AbilityDefender. I am keeping the int comparisons and casts, not changing playerOwner or initialize_blast to take the enum, to keep the change small. That only works if ALLY is 1 and ENEMY is 3, so I still need to check that those values match. Any owner that is not ALLY still makes the blast target ALLY, as before. A test should check that an ally mine's blast targets the enemy type and an enemy mine's blast targets the ally type.